The on-screen virtual keyboard does not type into the form it was opened for. Its keys should reach the focused control, such as a text box, of that form, not the keyboard window itself. Without this, touch users cannot enter text.

Right now the keyboard form is constructed with a form `f`, and it subscribes to that form's FormClosed so it closes and disposes itself with it. But it calls pbVirtualKeyboard1.StartHook(this), hooking the keyboard window itself. Keystrokes therefore go to the keyboard form, where there is nothing to type into, and the form being served never gets the input.

The fix is to hook `f` instead. In OpenedForm_Closed, StopHook has to take the same form, so the hook is released on the form it was attached to before the keyboard closes and disposes itself. Passing `f` there mirrors StartHook. It also depends on `f` being a field available in that handler, which I still need to confirm. A test should open a form with a text box, show the keyboard for it, and press a key. The character should land in the focused text box, and closing the form should unhook the keyboard and dispose it.